After a level is won and the player goes to the shop, tapping a floor there should behave like a normal shop tap. Right now the finished level's tower touch handling probably reaches into the shop, logging errors or clearing the floor's active highlight.

My guess is that the level's tower touch handling outlives the level. It could be a handler that is not unhooked when the WinPanel shows, or state that survives the scene change. Then a tap on kat-0/0 in the shop runs level logic against objects that no longer exist. That would print an exception, or turn off that floor's ana_aktif_bg sprite, which the shop relies on to mark the selected floor. I still need to trace where the tower's touch is registered and released. The fix should stop that handling when the game ends, rather than guard every shop tap against it, so the shop code stays unaware of level state.

The test should follow the real path. It uses Kur, then IkiKatlaSaldir, then waits up to 9 seconds for WinPanel, then clicks GotoShop. It then waits 2 seconds so any delayed end-of-game work has time to run. After that it taps kat-0/0 and checks two things: nothing is written to the error output, and ana_aktif_bg's SpriteRenderer is still enabled. Oyun.Kur now always loads start first, so the save file exists when the shop opens.